In PosicionadorPanelesEscenaCampeonato, the temporary Rect used to reposition fondo_panel is named aux_fondo_general, though it holds the panel's inset, not the general background's. That misleads anyone reading the layout code. Rename it to match what it holds, without changing layout behaviour.

The code centres fondo_panel vertically inside fondo_general. It computes separacion_fondos from the difference in their pixelInset heights and derives posicion_y_fondo from it. It then copies fondo_panel.pixelInset into a local Rect, sets its y, and writes it back. That local is called aux_fondo_general, but it is never related to fondo_general's rect. Anyone reading it could think fondo_general's inset is being modified. I'll rename it aux_fondo_panel, which follows the aux_ prefix this code base already uses for such temporaries (aux_pos_fondo, aux_height_fondo elsewhere).

The copy, modify, reassign pattern has to stay. pixelInset is a struct property, so its y can't be set in place. The rename touches only the three lines that use the local, and nothing outside the method refers to it, so no other code needs to change. Behaviour is identical. A check need only confirm that the script compiles and that fondo_panel's y and the icon positions derived from it stay the same.